The CP logic view in the configurator no longer builds against the current LogicEditor library. The library has renamed enum members: signal types, connector directions, scheme property sets, owner project types and slow-logic scheme types. It also no longer lets derived views reach the accuracy tool-strip items and the scheme canvas directly, and the scheme version can no longer be set through the view's scheme property as it is typed now. The view should compile again and behave exactly as before. That covers version setup, port signal mapping, the accuracy choice during simulation, and saving to an archive.

The view fails to build for a few related reasons. The constructor assigns LogicSchemeVersion through the inherited LogicScheme property. The static logicInTypes dictionary maps AI_Analog, SI_Discrete and DI_DoublePoint to AnalogSignal, DiscreteSignal and DoublePointSignal. Ports get ConnectorType.Input or Output. Simulation start and stop toggle tsLabelAccuracy and tsCBAccuracy. Saving calls SetSchemeProperties(SchemeProperties.AllProperies) and marks the owner as Archity. The slow-logic check passes SlowLogicSchemeType.Scheme, and InitializeComponent sizes panelCanvas. Each of these names points at something the updated LogicEditor library now spells differently or no longer exposes to this class.

Most of the fix is renaming within the same meaning. The signal types become @float, @bool and dp on both the LogicSignalType side and the SchemeSignalType side, so the dictionary keeps three one-to-one pairs. Input and Output become In and Out. AllProperies becomes All, Archity becomes Arh, and SlowLogicSchemeType.Scheme becomes MainScheme. The sibling view classes need the same kind of treatment for renamed ReceptionChainElementType, CommonElementType and CzgDiscreteSignalType members. They also need full qualification of ProgramLining and MonostableConstant, which now probably clash with another type of the same name in scope. I should check that MainScheme is really the successor of Scheme and not a new, distinct mode, because the checker's result decides SchemeIsCorrect for every settlement-cycle signal.

The tool-strip items and the canvas are the part that needs a decision. One option is to make tsLabelAccuracy, tsCBAccuracy and panelCanvas protected in the designer file. That file is regenerated and is the wrong place to widen access. Instead I'll add a small partial of LogicSchemeEditor with protected read-only accessors, AccuracyLabel, AccuracyComboBox and SchemeCanvas, that return the existing fields. This view then uses those names. The accessors return the same instances, so setting Visible or Size acts on the very controls the editor lays out.

For the scheme version, LogicScheme as typed now probably no longer exposes a settable LogicSchemeVersion. The other views already cast LogicScheme to LogicEditor.Graph.LogicScheme when they need concrete members. Here I'll cast to LogicEditor.Graph.MainLogicSchemeCore, which is where the version lives. The risk is an InvalidCastException if the editor has not yet created a scheme of that type when this constructor runs. The base constructor runs first, so this is probably fine, but I still need to confirm what the base assigns. SchemeVersionSelected stays set right after the assignment.

Because the dictionary is used for both inputs and outputs with an indexer, an unmapped LogicSignalType would throw KeyNotFoundException while ports are built. I should check whether the renamed enum now has more members than these three and whether any of them can reach this code.

A test should check that a CP view is constructed with ApplicLogic12. It should also check that matrix inputs become In ports and slow-logic outputs become Out ports, with the right scheme signal type for each of float, bool and dp. The accuracy label and combo box should be visible during simulation and hidden after StopLogicSimulation. Saving to an archive should set the owner type to Arh and run the slow-logic check in main-scheme mode. Beyond that, the whole project has to compile, which is the real goal.